Validating a contact's email addresses throws a NullReferenceException when another address in the list has no Main or Primary value set. Validation should treat those addresses as not clashing and report the usual "already primary"/main-address errors without crashing.

In the loop that compares each email against every other `checkEMail`, the main-address rule guards `email.Main` against null but then reads `checkEMail.Main.Code` directly. The primary rule does the same: it checks `email.Primary` but dereferences `checkEMail.Primary.Code`. So when the current address is main "T" or primary and some other address has a null `Main` or `Primary`, validation throws instead of returning errors. I'll add a null check on `checkEMail.Main` and `checkEMail.Primary` inside each existing condition, placed before the `.Code` access so `&&` short-circuits. A null value on the other address means it can't be main or primary, so skipping it is right. Normalising nulls to a default code elsewhere would change stored data, which is more than this needs.

`checkEMail.Location` is still dereferenced without a guard. I should look at whether it can be null. Tests should cover a primary address next to one with a null Primary, and a main "T" address next to one with a null Main. Both should pass validation with no error. Two primaries should still produce the "already set as primary" error.